Cutting several rows and pasting them near the bottom of the grid loses data. When there is not room below the paste start for every cut record, the extra records are not pasted, yet their source rows are still cleared, so those phone entries disappear. Records that could not be pasted should stay in their original rows, with the grid left fully editable afterward.

The paste-after-cut handling walks from the start row to the last grid row, pasting records while it can and incrementing i for each one placed. Records past the grid's end are not pasted. Afterward a do-loop over j runs through m_selectedNumberList and calls InitRow on m_selectedRowList[j] whenever the number is not in m_selectedNumberListPast. That check only asks whether a number was pasted over; it never asks whether record j was pasted at all. So a source row whose record did not fit is wiped. The same cleanup appears in four branches, and each needs the same guard: only the first i entries moved, so the condition becomes j < i plus the existing Contains test. I am not rewriting the lists to drop unpasted entries, because they are indexed together and other code may rely on that. The comment about records beyond the end also needs correcting: outside search mode the source rows keep their data.

The tests should tick rows 17 and 18, cut, tick row 19 and paste, confirming "移動の確認". Row 17's record lands on 19, row 17 clears, row 18 keeps its values, and no row is left ReadOnly. The second test form repeats this with rows 7 and 8 pasted at 9.